The gate palette decides which new gate picture boxes get the small dark name label through a pair of cryptically named constants, CG and EX, kept in a nested class inside LogicGates. That duplicates the gate-kind definitions the project already has, and nothing keeps them in sync. The label should go on input wires and output wires only, identified by the project's single existing gate-kind definition, so the rule reads clearly and cannot drift. The routine that builds these boxes should also be easier to read.

AddPictureBoxToTheForm creates a 60×61 transparent PictureBox at the given location and tags it with PTag. It wires up the paint and mouse handlers. When the gate type is LogicGates.Type.CG or LogicGates.Type.EX, it adds a 20×12 label at (1, 25). Those constants are 1 ("Switch gate") and 8 ("Output gate"), and they live in a tiny static class whose only job is this check. The names say nothing about what the gates are. The numbers repeat what the type comment in LogicGates already lists and what the gate enum probably encodes. That gives two sources of truth for gate kinds.

I'll compare GetGateType against the enum members gate.Wire and gate.OutputWire, cast to int because GetGateType returns an int. Then I'll delete LogicGates.Type entirely rather than renaming its fields, since keeping a second table is the actual problem. I still need to confirm that Wire and OutputWire hold the same values, 1 and 8, as the old constants. If they don't, labels will move to different gates. I also need to search the project for any other use of LogicGates.Type before removing it.

While I'm here, I'll pass PTag straight to GetGateType instead of reading it back through (int)P.Tag, which unboxes the value twice. I'll assign location and size inline and subscribe the handlers with method-group syntax instead of wrapping them in new delegate instances. These tidy-ups change no behaviour. A test should create a box for each gate kind and check that exactly the input-wire and output-wire boxes hold one child label at (1, 25) with size 20×12. It should also check that every other kind has none.